When a cloud or macaw moving left reaches its marker's left limit, its bounce puts it in the wrong place. With a positive left limit it lands well outside the allowed range. It should be reflected back just inside the limit, whatever sign the limit has.

In both CloudObstacle and MacawObstacle, the bounce branch flips m_speed first and then computes the new x. So the expression `x + m_speed * Time.deltaTime` reads the new positive speed. It adds the step instead of recovering the overshooting position. The result is then wrapped in an outer negation, which only makes sense for a limit on the negative side. For a positive m_minPositionX, the outer minus gives a negative x, far past the left limit. Even for the negative example in the new comment (min -2.89, x -2.85, step 0.1), the old form gives -2.75 instead of the mirrored -2.83.

I keep the flip where it is and use Mathf.Abs(m_speed) to get back this frame's leftward step. The new x is the limit plus the distance by which the step overshoots it, which mirrors the overshoot inside the limit with no sign tricks. Both classes carry the same code, so both need the same fix.

The test should use a positive limit of 1 with the obstacle starting at 1.02 and speed -1, probably taking the 0.1 engine step as the frame time. Each obstacle type should then land at 1.08.